During vault analysis, albums whose rights and metadata settings differ can end up merged into a single vault. The grouping treats two combinations as the same whenever their summed hash values match, and under Mono such matches occur for ordinary rights. When two stored combinations share a hash, looking up the existing vault fails outright. Each distinct set of metadata settings and rights entries should get its own vault, regardless of list order. The metadata analysis also has to run before vault analysis, because the vault step reads its stored results.

Today `RightsAndMetaComparer.Equals` simply compares `GetHashCode()` of the two values. That hash starts at 42 and adds up per-item hashes so that list order does not matter. Its own comment admits that different combinations can collide and would then count as equal. `_rightsAndMetaCombination.Add` relies on that comparer, so a colliding combination is not added, and the album is sent to `OnUseExisting`. The vault lookup then scans `_rightsAndMetaVaultMapper`, a plain dictionary with the default comparer, using `Single` on matching hash codes. That merges unrelated albums into whichever vault got there first, and it throws as soon as two stored keys share a hash.

The root cause is that hash equality is being used as identity. I want `Equals` to compare the real content and leave the hash as a bucket hint. One option is to strengthen the hash, but any order-independent sum can still collide, so that only shrinks the problem. Instead I'll reduce each side to a list of string keys. Each metadata entry becomes its id and its two must-be-entered flags. Each rights entry becomes rights, username and IsUser. The keys carry a prefix so metadata and rights cannot be confused with each other. Sorting the keys before calling `SequenceEqual` keeps the comparison independent of order, which matches what the hash promises. Duplicate entries survive the sort, so a different count of the same entry still makes the two values unequal. I'll use `OrdinalIgnoreCase` both for sorting and for comparing.

The dictionary also needs to change. If it keeps the default comparer while the set uses a content comparer, the two can disagree about which values are equal. Giving `_rightsAndMetaVaultMapper` a `RightsAndMetaComparer` lets me replace the `Single` scan with a direct indexer lookup. That lookup is consistent with the set and no longer fails on a shared hash. The comments on `GetHashCode`, on the `Add` call and on the comparer should now say that collisions are resolved by `Equals`. Separately, the metadata analysis action is registered with priority 12, but vault analysis loads the `MetaDataAnalysisData` it stores. I'll move that action to priority 4 so it runs before the vault analyzer.

For tests, the existing set test should gain two combinations with the same metadata. One has rights for "admin" and "maja", the other for "maria" and "everyone", and their summed hashes are equal under Mono. Both must be inserted as separate entries. The action-ordering test should check that `AnalyzeMetadataDefAction` comes before `AnalyzeVaultAction` in the analyzer list.